In the output-window setup inside MainViewModel, the local holding the application's main window is named `mainWindow0`. The trailing digit hints at a counter or a second copy that does not exist, which makes the monitor placement logic harder to read. It should carry a plain, descriptive name, and behaviour must stay exactly as it is.

The code takes `System.Windows.Application.Current?.MainWindow` into a local called `mainWindow0`. If it is not null, it calls `_displayService.MoveWindowToPrimary` on it. It then uses the same local for the null check that guards `_displayService.ChooseAudienceMonitor`, and `audience` ends up null when there is no main window. The name is unclear. Nothing else here is numbered, so the "0" only adds noise to logic that depends on ordering: the main window must be placed first because the audience choice excludes its monitor. I am renaming it to `mainWindow` everywhere it appears in this block. That is the null check, the call to `MoveWindowToPrimary`, and both the null test and the argument in the `audience` expression.

Before I settle on `mainWindow`, I still need to check that no other local, parameter or field with that name is in scope in the enclosing method. A clash would either fail to compile or shadow something. This is a pure rename. The null handling, call order and trace message stay the same, so there is no new behaviour to test. Existing tests of monitor selection should still pass unchanged.